Each time this promotion fragment's view is recreated, the password-verify handling piles up. Another listener is attached to the password view model, so a single password event fires the handler repeatedly. Another password-verify child fragment is also added to the layout, stacking duplicates. Only one active listener and one embedded password fragment should exist, however many times the view is rebuilt.

Right now OnCreateView subscribes ViewModel.PwdVerifyListener to ViewModel.PwdVerifyVModel.EventListener with no matching unsubscribe. The comment there even says every view creation adds another subscription. It then always begins a ChildFragmentManager transaction that adds a new PwdVerifyFragment under TAG_PWD_VERIFY_DIALOG into Resource.Id.layout_id. The ViewModel probably outlives the view, so its event keeps every earlier subscription. Views get recreated on back navigation or after restore, and the child fragment manager probably still holds the earlier child, so a second copy gets added.

For the event, I'll remove the handler before adding it. Removing a handler that isn't attached does nothing, so the first run is fine. This keeps the subscription before child creation, which the comment says is needed so no event is missed. I prefer that to moving the unsubscribe into OnDestroyView, because it can't drift out of sync. For the fragment, I'll look it up by tag first, reuse it if found, and only create and commit a new one otherwise. A test should recreate the view twice, then check that one event calls the handler once and that only one fragment sits under that tag.